The users-and-groups list in the SSO provider is built from an item array that can hold empty slots. Those slots lead to rows with no item, and they inflate the domain member count in the label. Only real users and groups should appear and be counted.

Today `m_UserGroupItems` is filled from the directory results, and some slots can stay null, probably when an entry is skipped while the array is built. The array is then used as is. If `lvwUsersGroups` is visible, it feeds the list view. `lblDomainMembers` shows `m_UserGroupItems.Length`, and the comment there says the count covers every slot the directory returned. So null entries become rows without an item, and they add to the member count.

I could teach every consumer to skip nulls, but compacting the array once with `Array.FindAll` before either use is simpler. It keeps the list view and the label in agreement, since both then read the same filtered `Length`. I'll update the label comment to say it counts users and groups. `Array.FindAll` throws on a null array, so I still need to check that `m_UserGroupItems` can never be null at this point, because the existing null check comes after the filter. A test should feed in an array with null slots and check that the row count and the label number both equal the count of non-null entries. It should also cover an array where every slot is null.